The pet aptitude panel, along with a few other UI screens (god upgrade, life skill info, gem synthesis), uses vague local names for item-count logic. Examples are `temp` for the list of pet item infos and `num` for the count of an item in the bag. In the panel, `temp[0]` is read in several branches, and it is hard to tell at a glance what is being compared against what. I want these locals renamed so each name says what it holds. Behaviour must not change: the same checks, the same labels and the same flow.

In UIPetAptitudePanel, three methods fetch `PetsSetting.GetPetItemInfoListByType(index)` into a local called `temp`. These are the button-state logic, `ShowBottomInfo` and `RefreshCostGoods`. Each method then reads `temp[0].mItemIndex`, `temp[0].CountGroup` or `temp[0].nValue`. The first method also stores `ItemManager.instance.GetItemNumInBag(...)` in `num` and branches on `num >= 1`. Nothing is wrong functionally. The names just say nothing: `temp` hides that this is the configured item list for the selected mode, and `num` hides that it is a bag count, not a requirement or a limit.

I'll rename `temp` to `itemInfos` and `num` to `bagCount`. The reason to rename instead of restructure is scope. The code already shows a repeated pattern: look up `itemLimit` by `CountGroup`, then get `PetItemCount`, then compare `maxCount`. That pattern could be pulled into a helper, but doing so mixes a behavioural refactor into a readability change. The two copies also treat `maxCount` differently. One skips the check when `maxCount` is 0 or less. The other treats a negative value as unlimited via `int.MaxValue`. Merging them risks changing which case wins, so I'm leaving that alone. I'm keeping `tempItemCount` and `curLimitLevel` as they are to keep the change small. `tempItemCount` is arguably vague too, but it at least names the type it holds.

The same `num` naming appears elsewhere for the same concept, so I'm applying `bagCount` there for consistency. In UIGodBase it feeds the red/white "x/y" cost label and the auto-buy shortfall check. In UILifeSkillInfo it drives the material label colour and the missing-material tip loop. In UIGemSynthesis it drives the material-shortfall check. In every case the rename only touches the local and its uses. The comparisons stay exactly as they are: `<` against `data.Count`, `NextConfigData.Count`, `stuffs[i].count` and `materialNum`. So do the format strings.

Edge cases are about not breaking scoping or shadowing. Within each method, `itemInfos` and `bagCount` must not collide with an existing field or local. I still need to grep each class for a member already called `itemInfos` or `bagCount`. In UILifeSkillInfo the variable is declared with `var` inside a loop, so the new name has to be unique in that block too. `RefreshCostGoods` still indexes `[0]` without a count check. Its comment says it relies on `ShowBottomInfo` having set `m_selectType` and on the list being non-empty. The rename leaves that precondition unchanged, and it is not something I'm addressing here.

There's nothing else to update outside these methods, because all the renamed identifiers are locals and invisible to callers. I'll do a project-wide search for any remaining `temp[0]` in the pet panel to make sure no use was missed. A missed use would fail to compile rather than misbehave, which is reassuring.

For verification, the behaviour to pin down is the existing one. With zero of the item in the bag, the aptitude/cap button state follows the `bagCount >= 1` false branch. With `maxCount` greater than 0 and `curLimitLevel` reaching it, the cap mode reports exhaustion. `ShowBottomInfo` shows `nValue` in the "提升資質點數" or "提升上限點數" label depending on mode. For the other screens, a test should confirm that the cost labels still turn red exactly when the bag count is below the requirement, and that the shortfall paths still show the tip and return.